CR_fGetMascEdicao's return value doesn't follow the convention callers expect. It returns 0 when the mask is missing and the mask number when it is found. Callers treat 0 as success and nonzero as failure, so found and missing masks get mixed up. The function should return 0 when the mask is found and a positive value when it is not.

Today CR_fGetMascEdicao looks up CR_MASCARA_EDICAO by nroMascara and escopo. On EOF it returns 0. On a hit it fills pMascara and pFormato and returns CShort(pNro). That is backwards from the status-code convention the callers probably use, where 0 means success. A missing mask then looks like success with empty outputs. A found mask looks like an error, and a mask numbered 0 would be indistinguishable from a missing one. I'll return 1 on EOF and 0 after filling the outputs, and update the header comment to say so.

I considered returning the mask number and changing callers instead. I rejected that because the 0/nonzero status form matches how other CR_ functions are probably consumed, and it removes the pNro = 0 ambiguity. I still need to check every caller's comparison against the return value. A test should cover an existing mask (returns 0, outputs filled) and an absent number/scope pair (returns greater than 0, outputs untouched).